This screen no longer builds against the current SOLRIFEN UI control library. The edit-mode values it assigns to cbVpicsend, txtVproductcode and txtVnewsaltype, and the typed way it hides or shows the Activate toolbar button, don't match what the library now accepts. The screen should compile again and behave as before. The product fields should be editable only when the finish state is "25", and Activate should be hidden on the first tab and visible on the others.

Right now the finish-state handler sets cbVpicsend, txtVproductcode and txtVnewsaltype to ControlEditMode.Disable when vfinishstate isn't "25" and to Enable when it is. The tab handler hides Activate by casting ButtonIndex.Activate to ToolButton. The sibling screens are moving to the library's current vocabulary: Disable and ReadOnly become NoEdit, Enable, ReadWrite and Edit become AnyEdit. The screen with the same three fields and the same "25" rule uses exactly that mapping. I'll follow it rather than invent a local alias, so every screen reads the same. For the toolbar, I'm calling ChangeToolStripButtonVisible with the button name "Activate". I still need to check that the name matches the key the base form registers, or the call quietly does nothing.

The logic itself doesn't change. The handler still returns true in both branches, and the tab check still compares SelectedIndex against 0. A test should cover a few cases. With finish state "25", all three controls should end up editable, and with any other value, including empty, they should be read-only. Switching to tab 0 should hide Activate, and any other tab should show it.